In the order grid, the "закрепить" and "в работу" checkboxes in each row do not reflect or store anything. Their bindings point at property names the row objects probably lack, so clicks are lost. They should read and write the row's favourite draft and selection state. That way favourites take effect on «Применить» and selected items go into the order.

Right now FavoriteCellTemplate binds its checkbox TwoWay to "IsFavorite", and SelectedCellTemplate binds to "IsSelected". The order tab code uses GoodsItem with FavoriteDraft, Favorite and Selected instead. RefreshOrderGrid seeds FavoriteDraft from Favorite, ApplyFavorites copies the draft into Favorite, and ClearOrderSelection resets Selected. A reflection binding on a missing path probably fails without any error, so the checkboxes sit unchecked and never write back. The fix is to point the templates at "FavoriteDraft" and "Selected". I bind to the draft, not Favorite, because the tooltip promises the change applies only on «Применить». A direct bind would reorder favourites right away, and Cancel semantics would be lost. The comment about TwoWay needs the same rename.

Other grids have the same drift. The archive cells already move to Name, Ts and WbArticle, and ArchiveRow gains Status. Any remaining path strings still need a look. A test should check that ticking the favourite cell changes only FavoriteDraft until ApplyFavorites runs, and that ticking the selection cell sets Selected.